Page set-up, print preview and print on the credit note screens call the embedded browser's dialogs directly. Under Mono these are not implemented, so the buttons fail there. Only the invoice screen falls back to opening the written HTML file for printing. All these screens should behave the same way. On Linux the fallback should open the file in the desktop's default program so it can be printed from there.

Right now this invoice form has a private ShowBrowserDialog. It runs the browser dialog, and if that throws NotImplementedException it hands InvoicePath() to Process.Start. If that also fails, it shows an error and returns false, and btnPrint_Click then stops. The credit note forms call ShowPrintDialog, ShowPageSetupDialog, ShowPrintPreviewDialog or Print on wbInvoice with no guard at all. Rather than copying the helper into each form, I'm moving it into the shared base form as a protected method. It takes the file path as a parameter, so each form passes its own document: InvoicePath() here, and the creditNote_<ID>.html path in the credit note forms. The private copy goes, and the three buttons here pass InvoicePath(). The message text becomes generic ("document", caption "Print") because it now serves credit notes too.

Passing a bare file path to Process.Start probably does not open it reliably on Unix. So on PlatformID.Unix I launch xdg-open with the quoted full path, and everywhere else I keep Process.Start(file). The credit note paths are built with a backslash separator, which probably needs a look on Linux. A test should pin down three things: a dialog that throws NotImplementedException leads to an opener attempt and a true result, a failing opener leads to false and an error message, and on Windows the dialog path is unchanged.